The scripts are cluttered with casts that do nothing. In AlchemyButton's OnEnable, each lookup wraps a value that already has the right type, such as (GameObject), (TextMesh), (SpriteRenderer) or (GameSystem), often inside extra parentheses. This makes the setup hard to read and review. The same lookups should read plainly, with no change in behaviour. The same tidy-up is wanted across other scripts.

OnEnable in AlchemyButton resolves its references through chains like transform.Find("Container").gameObject and Button.transform.Find("Name").GetComponent<TextMesh>(). Each result is then cast to the type it already has. `.gameObject` already returns a GameObject, and the generic GetComponent<T>() already returns T, so (GameObject), (TextMesh), (SpriteRenderer) and (GameSystem) are identity casts. They cannot fail and they convert nothing. Removing them and the extra parentheses changes no behaviour. I keep the non-generic lookup `(GlobalVar)GameObject.Find("GlobalVar").GetComponent(typeof(GlobalVar))`. That call returns a Component, so its cast is really needed unless I switch to the generic form, and that is a separate choice. RightArrow and LeftArrow already have no casts.

I am not touching the null cases. If Container, Name, Icon, Quantity, LockedItem or the GameSystem child under Camera.main is missing, the code still throws at the same access. The comment says the list has to cope with duplicate adds, and ActiveButtonArray.Add still runs on every enable. The Npc, JoystickButton and WickedIncubator scripts need the same treatment: redundant (Component) upcasts on Camera.main and coll, double casts on Instantiate, and (int)0 or (bool)true literals. There is no logic to test here. The check is that the project compiles and the alchemy menu still wires up its fields when enabled.